The statement dispatcher in the flow-graph builder picks a translator by matching bare integers from stmt.getKind(), such as 3, 28 or 17. Nobody reading it can tell which statement kind each number means without looking up the AST kind table. If those codes are ever renumbered, the switch quietly sends statements to the wrong translator. I want the dispatch written in terms of the statement-kind names the AST already defines on AptObject, so it reads clearly and follows the kind definitions. Behaviour must stay exactly the same.

Right now the dispatch switches on stmt.getKind() and matches raw integer literals. The one translator body under case 3 is translateWhile. Cases 28 and 24 share translateDo. Case 10 goes to translateFor, 11 to translateForeach, 9 to translateIf and 6 to translateSwitch. The remaining codes go to the group, compound, break, continue, using, return, declaration, expression, synchronized, with, try, throw, assert and goto translators. Case 18 returns linkAfter unchanged. Anything else falls to the default branch, which throws an Error carrying the code. The casts in each branch already say which AST type each code stands for, but the numbers themselves say nothing.

The problem is that the same numbering is defined a second time here, as literals. AptObject is where the kind codes live. If someone adds or reorders a kind there, this switch keeps compiling and routes statements to the wrong translator, or sends them to the default throw. A reader also has to look up every number to check, for example, that 28 really is an until loop and belongs with do.

The fix I'm choosing is to replace each literal with the matching named constant on com.elrevia.velbero.apt.AptObject: WHILE_STATEMENT, UNTIL_STATEMENT, DO_STATEMENT, FOR_STATEMENT, and so on through GOTO_STATEMENT. I'll use the fully qualified name, as the casts in this file already do, so I don't need a new import or alias. I considered a lookup table from kind to translator. It would change control flow, and the while, for and switch branches pass different argument sets (neither, both onBreak and onContinue, or only onContinue), so one table signature doesn't fit. Moving dispatch into virtual methods on the AST classes is far larger than this problem needs. A straight label swap keeps the existing comments and argument choices in place. That includes the for translator passing outer targets only to its initializers, and the switch getting no onBreak.

The main risk is getting a mapping wrong. Each constant has to carry the value the literal had: WHILE_STATEMENT must be 3, UNTIL_STATEMENT 28, DO_STATEMENT 24, and so on down to GOTO_STATEMENT 13. I still need to check each one against the definitions in AptObject rather than trust the names. The until and do pair should stay as a shared fall-through to translateDo. The constants also have to be compile-time constants for this language's switch labels. If two of them turned out to share a value, the switch would fail to compile, which would show up at once. The default branch stays as it is, so unknown codes still throw with the code included.

Nothing else in the file has to change, since the translator signatures and casts stay as they are. It's probably worth searching the rest of the dataflow code for other switches on getKind() that still use literals. That would be separate work.

Tests should confirm the behaviour hasn't moved. For each statement kind, a small statement of that kind should be translated by the same translator as before. The until and do kinds should both go through translateDo. An empty statement should return linkAfter unchanged. An unrecognised kind code should still raise the error with that code. Existing flow-graph tests covering loops, switches and try statements should pass without changes.